Picking a photo on the card-printing form leaves the program's working directory pointed at the data folder (FolderPlikow), even when it was somewhere else before. The working directory should be exactly what it was before the dialog opened, so nothing that depends on it is disturbed.

Before showing Otworz_zdjecia, the routine saves a folder in FolderStartowy and calls ChDir with it once the dialog closes. The comment says this is done because the open dialog can change the current directory. But the saved value is FolderPlikow, not the directory actually in effect, so the "restore" step silently moves the process into the data folder. Anything that runs later and relies on the original working directory is then affected by a side effect of picking a photo. I'll read the current directory through My.Computer.FileSystem.CurrentDirectory before the dialog and change back to that. I'll also update the trailing comment, which still says the BAZY folder is being restored.

I'm not switching to the dialog's RestoreDirectory option, because that would change how the dialog behaves, and the explicit ChDir is already there. Code that really wants the data folder should probably build absolute paths from FolderPlikow rather than rely on this side effect. Other callers that might depend on it still need a look. A test should set a known working directory that differs from FolderPlikow, run the photo-pick path, and assert that the directory is unchanged afterwards.